The date picker in this details view never shows its visibility correctly. Its IsVisible binding points at a path that does not match the view's date property, so the picker stays hidden even when a date is set. It should appear whenever the view has a date value.

The view creates `_datePicker` and binds its `IsVisibleProperty` to the view itself (`source: this`) through `NotNullOrEmptyConverter`. The binding path is `nameof(DateTime)`, which is the string "DateTime". That is the name of the type, not of a property on this view. The bindable property the view exposes for its value is probably `Date`. With a path that doesn't resolve, the binding never produces a real value, so the converter likely sees null and the picker stays invisible. The `InputTransparentProperty` binding to "IsReadOnly" is unaffected.

The fix is to point the path at `nameof(Date)` so it follows the real property and still gets compile-time checking. I'd keep `nameof` rather than a string literal so a future rename can't silently break it again. I still need to confirm that `Date` is a bindable property that raises change notifications. Otherwise the picker won't update when the value changes after construction. A test should set `Date` to null and check the picker is hidden, then set a value and check it becomes visible.